A module in the designer has no way today to ask the connected device, while it is in run mode, to start or stop sending one of that module's status attributes. Live status monitoring of a module needs this open/close request so the device sends only what is being watched.

The module class already reaches its View, and through it the connected client, and it can raise document and property change notifications. But nothing lets a module ask the device to begin or end streaming a status attribute. I want a pair of public open and close entry points on the module, with one private helper holding the shared guards. The helper looks up View.ConnetedClient and dispatches to the client's CmdProcessor. It sends the module's prototype type, the module's ID and the requested attribute type, so callers never build the command themselves.

The guards matter. An Attr_Unknown attribute, a missing View, a null client, a closed TCP link, or a client not in RunningMode should all be quiet no-ops. Offline editing must not throw or send anything. The SendStatusOpen and SendStatusClose methods on the command processor need a check that they exist with this signature. A test should confirm that no command is sent in any guarded state, and that open and close each produce the right command with the module's type and ID.